The shared view-model code behind the "mark as not sent" actions no longer lines up with the current Core helpers. It builds against a `Constants` namespace, an `AccessP` permission set, old upper-case notification enum values and a `Pages` holder for the sort page. None of these match what the notification service and the rest of the app now expect.

The two actions, mark all and mark the selected item, also check two different rights. Administrators think of this as a single right. I want the file to build against the current helpers. One permission should govern both actions. The cancel toast should use the normal notification style at the bottom of the screen. Navigation to the sort page should keep working.

Today `DoMarkAsNotSent` checks `AccessP.MarkAllAsNotSentEntityP` and `DoMarkSelAsNotSent` checks `AccessP.MarkEntityAsNotSentP`. Without the right, each does nothing and shows no message. With it, each asks for confirmation. If the user cancels, it shows a toast using `Constants.NotifType.INFO` and `Constants.ToastPos.BOTTOM`. The notification interface now declares its `DisplayToast` defaults as `Constants.NotifType.NtNormal` and `Constants.ToastPos.Bottom`, so the old upper-case members no longer fit. The user manager's `CanAccess` takes a string right. It grants access when the admin is connected or when the preference stored under that key is true. An empty key is denied with a warning toast.

The fix is to point both actions at one string constant in `Constants`, `PermIsMarkItemsAsNotSent`, and drop the `AccessP` lookup and the `Qualatra.Core.Managers` import it relied on. I could keep two rights and just rename them. But administrators already treat these as one capability, and two keys for one capability means two preferences to toggle. One key keeps them in step. `Constants` is a class, not a namespace, so the import becomes a `using static`. The fully qualified `Constants.` references keep resolving through the existing `Qualatra.Core.Helpers` import. I also update both comments so they describe the shared permission.

For the sort page, `nameof(Views.SortPage)` still produces the string "SortPage". The navigation key does not change; only the symbol it is taken from does. The silent no-op without the right stays as it is. Because `CanAccess` is called without a notification flag, whether a toast appears on denial depends on that method's default, which I should check. Users who were granted only the selected-item right may lose it after the switch. Whether their stored preferences need carrying over to the shared key still needs a look. Other view models that use the old `AccessP` names or enum values probably need the same treatment.

A test should fix the shared behaviour. With the admin disconnected and the shared preference false, neither action opens the confirm dialog. With it true, both do. When the dialog returns false, the toast is raised with `NtNormal` and `Bottom`. Navigation should also still request "SortPage".